FormulaDB leaks open handles on its database file. Many of its methods create SQLite commands and never dispose them, and the query methods for categories and formulas open a connection that they never close. Every call leaves something holding the file. Over a session this piles up, and it can keep the file locked. Separately, deleting a formula does not remove every parameter that belongs to it, so orphaned parameter rows remain. I want each FormulaDB operation to release everything it opens and formula deletion to remove all of its parameters. Tests should prove both.

Most FormulaDB methods open a connection, build one or more SqliteCommand objects, execute them and close the connection. The commands are never disposed, and a variable like cmd is often reassigned to a fresh command while the old one is simply dropped. The query method for categories, and the one for formulas, call ExecQuery on a connection they have opened and then return the DataTable with the connection still open. DeletedFormula removes only parameters it reaches through the FormulaParameters join. A parameter that carries the formula's F_Id directly but has no link row survives the delete.

For the leak, I'll dispose each command right after it runs and close the connection in the two query methods before returning. using blocks would hold up better when an exception is thrown. Explicit Dispose calls match the style the class already uses with conn.Close, though, and keep the edit small. For the orphans, I'll extend the delete condition in DeletedFormula with "Or F_Id = {0}" so it also catches parameters keyed straight to the formula.

Leaks stay invisible to ordinary assertions, so the tests need to count handles. On Linux each entry in /proc/self/fd is a symlink to whatever that descriptor has open. I'll P/Invoke readlink from libc, compare the target with the path of the copied database, and count the matches. To do that I'll pull the copy's path out into a shared Copy property so the tests and the helper agree on it. Each test takes its baseline after CopyOfTheShippedDatabase has built the FormulaDB and compares again at the end. Anything the constructor legitimately holds therefore cancels out.

There are some edge cases in the helper. readlink does not null-terminate, so I decode exactly the returned length. It returns -1 for a descriptor that closes between enumeration and the call, so I require a positive length. The helper only works where /proc and libc exist, which is probably fine for these tests. There is one real risk: if Phones.Home runs through a symlink, readlink yields the resolved path, the comparison never matches, and both counts are zero. The assertion would then pass vacuously, so the path should be checked for that. SQLite's journal files have other names and aren't counted.

The categories-and-formulas test asserts that the handle count after its whole sequence of loads, queries, inserts and deletes equals the baseline. The parameters test gets the same check. Before deleting the formula it also re-adds a parameter after a delete and pins the resulting P_Index values as 1, 3 and 4. It then asserts that DeletedFormula(3) leaves no parameters, which probably catches the orphan case the widened delete is meant to fix.